On the ward/commune form, the district drop-down does not work. It shows no district names. Choosing a district does not narrow the ward list. Saving a ward does not reliably record which district it belongs to. Users need to pick a district by its name and see only that district's wards, with "no selection" still listing every ward. A ward they add or edit must be stored under the chosen district, so the ward list stays usable for data entry.

Right now the combo box is bound to the district table from LoadHuyen, but DisplayColumns, DisplayMember and ValueMember are all empty strings. Every place that reads the selection calls SelectedRow(""): UpdateLanguageID, the reload after saving, and the reload when the district changes. So nothing useful is shown. Reading the selected row by an empty column name probably fails or returns nothing, and the CInt around it then breaks. The fix is to bind to the real columns: TEN_HUYEN for display and ID_HUYEN as the value. The three reads should then ask for "ID_HUYEN". I still need to confirm that the LoadHuyen table uses exactly those column names.

I could switch to SelectedValue now that ValueMember is set. I prefer to keep SelectedRow with the column name, because it matches how the form already reads the combo and keeps the change small. I'll leave the existing SelectedIndex >= 0 checks as they are. With no selection, LoadPXA(0) still runs, and 0 should mean every district's wards. UpdateLanguageID writes the district to fOBJ_PXA and not to obj. The comment says cmdSave passes that same object, so I'm not touching that.

The business class needs matching fixes, or the form change achieves nothing. LoadPXA currently appends a WHERE clause to the stored procedure name ListPXA_GetData. That can't filter, so the district has to go to the procedure as the @ID_HUYEN parameter. The procedure needs to treat 0 as "all". On save, the ExecuteScalar that fetches ID_PXA by @MA_PXA never receives its parameter array, so it has to be passed. Tests should check three things: picking a district lists only its wards, no selection lists all of them, and saving a new ward stores the chosen ID_HUYEN and returns its new ID_PXA.